The shared editor controls TreeAndListFrame, DualListFrame and TunedGrid are each reached through a sub-namespace of one particular editor. The featured-product list editor has to reach its tree-and-list frame that way too. Other editors should be able to use these controls from the base ZalmeLin.ProductManagement namespace, so the designer code stays consistent.

In FeaturedProductListEditorPart's InitializeComponent, uctProduct is created as ZalmeLin.ProductManagement.FeaturedProductEditors.TreeAndListFrame. The product editor names the same kind of control through ZalmeLin.ProductManagement.ProductEditors. Alongside this, the frame types and TunedGrid are being moved into the base ZalmeLin.ProductManagement namespace. That will break the old fully qualified names, so every designer reference has to follow. Here that means changing the constructor call to ZalmeLin.ProductManagement.TreeAndListFrame. A using directive would also work, but designer code writes fully qualified names and regenerates them, so the name itself should be corrected.

The field declaration for uctProduct probably carries the same old name and still needs a look. So does any other editor that instantiates these frames. Nothing should change at runtime. The check is that the project compiles and the featured-product editor opens in both the designer and the running app, with the product tree and list working as before.